Compiler warnings about unused local variables show up wherever StageController instantiates the 2D or 3D camera prefab. The `acm` result of `Instantiate` is never read. The code should create the same cameras without these warnings, so that real warnings are easier to spot.

In StageController, both places that choose a camera prefab follow the same pattern. When `dimension_` is "2d", they instantiate `cameras_[0]`; otherwise they instantiate `cameras_[1]`. Each time, the returned object goes into a local `GameObject acm` that nothing reads afterward, so the compiler flags it as assigned but unused. The fix is to call `Instantiate` and discard the result. The prefab and the branch condition stay the same, and so does the order relative to the GameController setup and the later `gameController_` note, so behaviour does not change.

I considered keeping the reference and using it, or merging the branches by indexing `cameras_` on the dimension. Either one would be a bigger behavioural edit than a warning cleanup needs. Similar dead temporaries elsewhere, such as coroutine locals in the enemy classes and the temp z in CameraController, are being tidied alongside this. A quick check that both 2D and 3D stages still spawn their camera is enough.